The pump run-time rescaling code, and the code that reads report configuration and program packets, are harder to read than they need to be. There are redundant casts, a vague temporary variable name, and a misspelled method name ("Confid" instead of "Config"). I'd like this tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same, because these values are written back to the device.

In the weight-rescaling branch, the code converts minutes and seconds, or a two-byte count, into a total. It scales that total by toWeight/fromWeight and splits it back into bytes. Each weight is wrapped in an (int) cast. Because the result is assigned to an int, the weights are probably already integral types, so the casts only add noise. If they aren't, the compiler will tell me once the casts are gone. The byte-plus-256-times-byte sum is promoted to int anyway, so that outer cast goes too. The variable named temp actually holds the minutes before the cap at 99, so I'll call it minutes. In the device-reading code, ReadReportConfidDataAsync is a typo for "Config", and I'll rename it at every call site. The PacketType arguments are built with an enum-plus-int expression that already yields a PacketType, so the double cast through byte is unnecessary. prog is small enough that dropping the byte truncation changes nothing, but I'll confirm the program count.

I'm not touching the arithmetic order: multiply first, then divide, with integer truncation. Moving the division earlier would lose precision. A test should pin down the cases in the comments. Scaling 150 s from 100 to 250 should give 6 min 15 s. A total of 6100 s should store as 99 min 40 s. A count of 300 should split into low byte 44 and high byte 1, and counts above 65535 should clamp.